The helper that finds the currently open menu returns null while the game's title/main menu is on screen. Tools that act on the active menu cannot see or drive the title menu. It should be found whenever it is the active, visible menu.

Right now the lookup asks the MenuController for its CurrentMenu. Only if that is null does it fall back to the popupMenu of the _titleScreenManager. If the controller returns a menu object that exists but is not active in the hierarchy, the fallback never runs. The final check then drops it and yields null. On the title screen the menu the player actually sees is probably neither of these. It is likely the "Title Menu" object itself, so nothing is found.

I keep the existing cascade and make each step fall through when the candidate is missing or inactive, not only when it is null. Then I add a last step that finds the "Title Menu" GameObject and takes its Menu component. The final activeInHierarchy check stays, so an inactive last candidate still gives null. Order matters: the controller's menu and the popup still win when they are active. A test should cover three cases: an inactive controller menu together with an active Title Menu, where the Title Menu is returned; everything inactive, where null is returned; and an active popup, which still takes priority over the Title Menu.